The package deal selector dialog shows its title as the hard-coded English string "Special Offers", so it cannot be translated. Like the other dialogs being localized, this title should come from the game's localized text data, so players in other languages see it in their own language.

Right now the constructor sets titleText with a literal "Special Offers" in Grobold36, centered, at scale 1f. The other dialogs in this effort (welcome back, rate us, admin, buffs, missions) are moving their visible strings to lookups through CrusadersGameDataSet.Instance.GetTextDefineByKey, so I do the same here with a key "package_deal_selector_dialog_title". That means importing CrusadersGame.Defs. I keep the font, alignment, tint, width and Y position unchanged so the layout stays as it is. I do not add a local fallback string; that fits the pattern used in the other dialogs.

That key probably has to be added to the text define data with "Special Offers" as the English value. I still need to check what GetTextDefineByKey returns for a missing key. A test should open the dialog and check that the title matches the defined text for that key, and that an English build still reads "Special Offers".